On the workflow history form, the second button (the add-signature one) always loads one fixed PDF path on a single developer's machine. It fails everywhere else. It should let the user pick a file, read that file, and do nothing when the picker is cancelled.

Today button1_Click opens a hard-coded path under a user's Documents\Crystal Reports folder with File.OpenRead and copies it into a MemoryStream. Nothing from the user goes into it, so on any other machine it throws. The comment says it does the same load as the upload handler. The upload handler is already tested through a faked open dialog, so the fix is to give button1_Click the same pick-then-read behaviour. It should show an OpenFileDialog, return early if the result is not OK, and otherwise read dialog.FileName. I keep the existing read block and only swap the source path. Sharing a helper with the upload handler is another option, but the smaller change keeps the risk low.

The test that already drives uploadDocumentsButton_Click with AnswerOpenDialog(file) and then AnswerOpenDialog(null) should cover both handlers. I loop over the two handler names, so each one is checked with a temp .pdf file holding only a PDF header and with a cancelled dialog. The test name changes to say both are covered. Cancelling must not open any file or throw.